The engineering tool window's event handlers test booleans in a roundabout way. Several methods declare a local flag set to true and then compare checkbox states, `m_AbortRun` and method parameters against it with `==`. One place checks a string with `true != string.IsNullOrWhiteSpace(...)`. This makes simple conditions harder to read and review, and the same pattern runs through other forms in the project. The goal is for these conditions and assignments to read as plain boolean tests and plain true values. Every button state, file-opening decision and mode transition must behave exactly as it does today.

In this window, `btnBrowseEngFilePath_Click`, the two checkbox `CheckedChanged` handlers, `btnStartProcess_Click`, the form-closing handler, `cmbModuleType_SelectedIndexChanged` and `EngProcComplete` each start by declaring a local `bool flag = true`. The local is never reassigned. It is used only to compare against `Checked` properties, `m_AbortRun` or the `result` parameter, and in four places as the value assigned to `btnStartProcess.Enabled`. `btnStartProcess_Click` also guards the path handling with `true != string.IsNullOrWhiteSpace(filter)`.

None of this is wrong at runtime. Comparing a bool to a local that is always true gives the same value as the bool itself, so `X.Checked == flag` is just `X.Checked`. Assigning `flag` is assigning `true`, and `true != f` is `!f`. The cost is readability. A reader has to confirm that `flag` is never changed before trusting any of these conditions, and seven separate locals give seven separate chances to doubt that.

I want to remove the locals entirely and write the conditions directly. Four handlers share the same start-enable condition: `SelectedIndex != 0` and either `chbEngPosStats.Checked` or `chbEngSatsInfo.Checked`. That condition becomes a simple `||` of the two properties. `btnStartProcess.Enabled = flag` becomes `= true`. `m_AbortRun == flag` becomes `m_AbortRun`, and `result == flag` becomes `result`.

I am choosing not to pull the repeated enable logic into a shared helper, even though the code invites it. That would change structure, and this pass should be a mechanical, obviously behavior-preserving cleanup. Turning `flag` into a class-level constant would also miss the point, because the comparison itself is the noise. The `[MarshalAs(UnmanagedType.U1)]` attribute on `EngProcComplete`'s parameter stays as is; only the body changes. The `else` branches, the `m_OpMode` assignments and the string-building around `filePathNoExt` are left alone.

On edge cases: these checks are plain `bool` values (checkbox `Checked`, a bool field, a bool parameter). So the only question is whether `flag` could ever be anything other than true, and in every method it is set once and never written again. Reading each method confirms nothing assigns to it later. Operator precedence is unchanged because the `||` expression keeps its parentheses inside the `&&`. Removing the `== flag` terms does not change short-circuit order either: `SelectedIndex` is still checked first, then `chbEngPosStats`, then `chbEngSatsInfo`.

The same idiom appears in other forms: a `bChecked` constant compared against `chbTimeStamp`, `chbLogRawData`, `chbLogMsgs` and `chbLoggerMode`, including `!=` comparisons that become negations. A test-mode state machine also compares `ReachStopPwrLevel()` against a local named `CLEAR`. Those should get the same treatment so the project reads consistently. Any further instances still need a search. As for tests, a UI check should pin down three things. First, the Start button is enabled with text "Start" and the mode is `OP_STOP` exactly when a non-zero module type is selected and at least one of the two checkboxes is ticked. Second, only the record files whose checkbox is ticked are opened. Third, `EngProcComplete(true)` moves the mode to `OP_ABORT`.